The coin percentage saved at the end of a level, and shown on the reward screen, is wrong when a level's coins are laid out by a coin generator. Those coins are not all present when the level's total coin count is taken, so the percentage is computed against the wrong total. The total should include every coin in the level, generated or placed by hand, before any is collected.

PlayerController takes m_totalCoinsInThisLevel in Awake by counting objects tagged "Coin", which CoinLogic later uses as the denominator. CoinGenerator, though, lays its coins in Start. Every Start runs after every Awake, so generated coins probably do not exist yet when the player counts. The total then misses them, and GetCoinsPerc and the reward text come out wrong. Reordering by script execution order would be fragile. Instead I move the generator's layout into Awake and move the player's count into a new Start. That puts the count after all Awakes, when generated coins exist, and still before any coin can be collected and disabled. I have to keep the count out of Update or anywhere later, since collected coins get deactivated and would drop out of a tag search.

The level test should pin the denominator. I add one extra tagged coin with a Collider before the scene begins. The shots never reach it, while the three collected coins still come from the level. The saved percentage and the reward label should then both read 75%. Total coins should stay at 3, along with the star and lives results.